The interop wrappers for our handler modules keep the value returned by `il2cpp_runtime_invoke` in a local (`num`, `intPtr`, `intPtr2`, `returnPtr`) that is never read. Every one of these methods wraps a native method that returns void, so the value is meaningless. The unused locals cause compiler warnings and make a reader wonder whether a result is being silently dropped. The wrappers should call the native method and check for exceptions exactly as they do now, without binding a return value that nothing uses. Behaviour must not change.

In `TacticMatchNavHandlerModule`, each wrapper follows the same steps. The constructor, `Init`, `Destroy` and the `_Init_b__7_0` event callback each call `IL2CPP.il2cpp_runtime_invoke` with the method pointer and the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. They pass either a null argument array or a one-slot `stackalloc` array that holds the event pointer. The native exception comes back through the `out intPtr` parameter, and `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns it into a managed throw. The invoke's return value goes into `num` and is never read again. That is harmless at runtime, but it adds warning noise. It also suggests the result might matter, and for void methods it does not.

The fix is to drop the assignment and keep the call as a bare statement. I am not replacing it with a discard, and I am not checking or logging the return value. Discarding would still suggest a result worth thinking about. Checking it would be wrong, because a void method returns nothing meaningful, and the real error signal is the out parameter, which is already handled. The pieces that matter stay exactly as they are: the argument arrays, the `Il2CppObjectBaseToPtrNotNull` pre-check that throws before any native call, and the out-pointer exception check placed right after the invoke. The out variable still has to be declared, before the call or inline with `out var`, since it is passed by `out`.

The same pattern needs to change wherever it appears. In `MatchPlayerMenuHandlerModule`, the nested `__c` class and the outer class bind the result to `intPtr` or `intPtr2`. `TacticTeamSelectionDropdownHandlerModule` does the same, including its nested display class. `DevicesInputHandler` uses `returnPtr`. Other handler modules probably follow the same template and need a pass. I will only touch calls whose native method returns void. Any wrapper that unboxes or reads a real return value has to keep its local. I need to check the method signature for each one rather than matching on text.

There is little new behaviour to test. What a test should lock down is that the exception path still works: a native exception raised from `Init`, `Destroy` or the nav event callback must still come out as a managed exception. Calling these methods on a wrapper with no native object must still throw before the invoke runs. Beyond that, the build should compile with these unused-variable warnings gone.